When a generic alert panel is set up so that it does not close automatically, pressing Yes, No or Close currently wipes its setup. A second click then fails, and the still-open panel cannot respond. The setup should stay in place while the panel remains open, so that repeated interaction works.

Right now ClickedYes, ClickedNo and ClickedClose each run the callback. When autoClosePanel is true they go through CanvasController.ReturnToPreviousPanel; otherwise they invoke the callback directly. Then all three set ps to null without any condition. For a panel that stays on screen, the next button press reads ps.autoClosePanel on a null reference and throws. Nulling the setup only makes sense once the panel has actually gone away. So I will guard the reset with the same autoClosePanel check in all three handlers, which keeps the setup alive for persistent panels.

One edge case: a callback run on a non-auto-closing panel might itself reset ps or set the panel up again. In that case ps could be null or different by the time the guard reads it, so whatever the callbacks do to ps still needs a look. Probably they are simple. A test should click Yes twice on a non-auto-closing alert and expect onYes to fire twice with no exception. It should also confirm that an auto-closing panel still clears ps.